The interop layer that talks to CoreFoundation has two marshalling bugs that can corrupt data or crash, mostly on 64-bit processes. First, CFRange is declared with 32-bit fields, but CoreFoundation's range uses pointer-sized (CFIndex) fields, so any call that passes or returns a range gets the wrong layout. Second, when byte arrays are copied into CFData objects, the code takes the address of an array that was never pinned, so the garbage collector can move it mid-copy. Both need to behave correctly on 64-bit hosts without changing how callers use these helpers.

Right now CFRange is a sequential struct with two int fields, location and length, plus a constructor that takes two ints. On the native side a CFRange is two CFIndex values, and CFIndex is a signed long, so it matches the pointer width. On a 64-bit process the managed struct is 8 bytes while the native one is 16. Every P/Invoke that takes or returns a CFRange will then misread its arguments or overrun. I'm making the fields System.IntPtr so their width follows the process, as CFIndex does. I'm keeping the constructor's int signature and wrapping each value with new IntPtr(...), so existing callers still compile. Any code that reads location or length back as int will break on that type change, so I still need to check the rest of the project for such reads.

The second issue shows up in three places: the Byte[] branch of the object-to-CF conversion, the UTF8 string path that builds a CFData and then calls CFStringCreateFromExternalRepresentation, and the path that feeds inBytes into CFPropertyListCreateFromXMLDataLastError. Each calls Marshal.UnsafeAddrOfPinnedArrayElement on an ordinary managed array. That method assumes the caller has already pinned the array, and nothing here does. A GC compaction between getting the address and the end of CFDataAppendBytes could move the array, and the native copy would then read stale memory.

I'm pinning with GCHandle.Alloc(array, GCHandleType.Pinned). I take the address inside a try, make the CFDataAppendBytes call there too, and free the handle in finally so a throwing call can't leak the pin. Another option is to declare CFDataAppendBytes with a byte[] parameter and let the marshaller pin it. That would change a shared extern declaration that other code probably depends on. Using fixed would require unsafe code. Explicit pinning touches only these call sites. The pin only needs to last through the append, because CFDataAppendBytes copies the bytes into the CFData's own storage. So freeing right after is fine, and the later CFString or property-list calls work on the CFData, not the managed array.

Edge case: with an empty array, UnsafeAddrOfPinnedArrayElement at index 0 may throw or give an address that isn't usable. That behaviour hasn't changed, but I should check whether callers can pass empty strings or empty byte arrays. The GCHandle type needs the System.Runtime.InteropServices namespace, which the file probably already imports for StructLayout. CFDataCreateMutable is called before the pin, so a failed pin still leaves a CFData behind, and the UTF8 path never releases its CFData even on success.

Tests should run in a 64-bit process. One should check that Marshal.SizeOf of CFRange equals 2 * IntPtr.Size. Another should round-trip through a CF API that uses a range, such as CFStringGetBytes, and confirm the values are right. For pinning, build CFData from large byte arrays, UTF8 strings, and XML plist bytes while forcing GC.Collect on another thread. Then confirm the contents match byte for byte and the property list parses.